Several of the shop price variables also act as layout numbers and colours. pr_meb (30) is used as the ammo panel's column, the crystal picture's column and the title screen's frame limit. pr_lib (10) is used as the dialogue-box divisor and the green text colour. pr_shi caps the displayed value at 100, and pr_stb places the boss health bar. Because of this, rebalancing any price moves or recolours parts of the screen or changes how long the title screen runs. Prices should be free to change without touching the layout, colours or timing, which must stay exactly as they look now.

Several of the `pr_*` item prices currently do double duty. `pr_meb` positions the AMMO panel at column 30 in both HUD-drawing routines. It also offsets each cell of the ammo bar, sets the column for every row of `kartinka`, including one row drawn at `(pr_meb, pr_meb)`, and ends the `dalbetro` title loop after that many frames. `pr_lib` is the divisor in `talking` and `talking1`, which gives the 15–135 box when w is 150. It is also passed to `TextColor`, it is the row for the inventory lines in `inv` and the multiplier for their erase pass, and it offsets the licence prompt's cursor column. `pr_shi` caps the number printed in a stat readout, and `pr_stb` is the left offset of the boss health frame and its fill. The existing comments already warn that changing `pr_meb` or `pr_lib` shifts some of these other things.

The cause is reuse of convenient numbers, nothing more. No drawing or timing code actually depends on a price. I plan to write each of these uses as its own literal, using the value the variable holds today, so the screen looks identical. The comments give 30 for `pr_meb` and 10 for `pr_lib`. The cap comment says the display is capped at 100, so that is `pr_shi`. For `pr_stb` I still need to check its declaration before I write 75, because an offset error there would shift the boss bar.

I considered adding named layout constants such as an ammo column or a dialogue divisor. That would be tidier, but this file already uses bare literals everywhere else: 60 for the money panel, 93 for the readout, 11 for the "Succes!" column. Literals match the surrounding style and keep the change purely mechanical. A named colour constant for 10 could be added later if it appears often. I'll also remove the warning comments, since their concern goes away, and keep the short note about the 15–135 span in `talking`.

`shop` needs care. Its parameters are named `pr_lib`, `pr_meb`, `pr_stb` and `pr_shi`, and they shadow the fields, which is why it calls `Program.pr_lib` for the colour. Only that colour call should become 10. The parameters printed as prices must stay as they are. In `inv`, the black "anti-text" pass prints `kol_* * pr_lib` at row `pr_lib`. That becomes `* 10` and row 10. It is an odd erase, but I'm keeping its behaviour exactly, not changing it here. In `kartinka`, the row-30 line uses the price in both coordinates, so both become 30. The `dalbetro` doc comment should drop its mention of `pr_meb`.

Nothing else has to change. The price fields themselves and their use in purchase logic stay the same. It's still worth searching the rest of the project for other `pr_*` uses as coordinates, colours or counts, because this pass only covers the places that are obvious here.

A test should show that rendering is unaffected by prices. With the current prices, the ammo panel, ammo bar, crystal picture, dialogue box, inventory lines, licence prompt cursor and boss bar should land on the same cells and use the same colours. After changing each price, those positions should not move. The title screen should still end after 30 frames or on Enter. The readout cap should still show at most 100 while leaving the underlying value untouched.